The consumables test checks that gravity goes back to -20 once the spell book ends. That number is hard-coded in the test and not tied to the hero's setup. If the hero's default gravity changes, the test breaks even though the restore still works. It should check that gravity returns to whatever it was before.

Right now EachConsumableShowsOnTheHudAndEndsAfterItsTime uses up every consumable and waits for them to run out. Then it asserts that CorgiController.Parameters.Gravity equals a literal -20f. That only passes because the hero happens to start at -20. The test is really about the spell book's end putting gravity back, not about any particular value. So I read Parameters.Gravity from the hero's CorgiController right after Load("Village", 1f), before any item is used. At the end I compare against that value. I'm not adding a shared constant. A captured baseline tracks whatever the hero is actually built with. I leave the walk speed and damage checks as literals, since they aren't part of this problem.

The risk is a baseline that is already -20 by accident. To avoid it, the hero builder should set DefaultParameters.Gravity to -20f explicitly, with a note that this is the value the spell book restores. That keeps the starting state deliberate and the test meaningful. The test should still fail if gravity doesn't come back exactly to its pre-item value.